Two faults in the service-tax payment screens (ServiceTaxTxn, ServiceTaxTxnCPV, ServiceTaxTxn_SO) need fixing.

First, a party's payments so far never grow. The figure used for the TDS limit comes only from the stored opening amount, so approved vouchers are ignored and TDS never starts once the party passes its limit.

Second, a voucher with service tax but no TDS, because the party is under its limit, does not post cleanly on approval. The bank or cash line should go out with the payment, and every voucher should balance.

FnGetSTDET builds the party's single-row terms. STAmt is the amount × eligible % × ST %. TDSAmt is charged only when TDSApp is 'Y' and COALESCE(c.CumAmt, 0) plus the amount exceeds TLimit. Today c is a plain LEFT JOIN on FAS_tSTCumPmt by AcctID, and nothing in this query adds payments to that figure. So TCumAmt is whatever opening amount sits in that table, and approving vouchers for the party does not move it. A party that starts under its limit stays under it.

I want TCumAmt to be the opening figure plus the cashamt of the party's approved vouchers in INT_tMiscTxnHdr, matched on AcctID1 and Approve = 'Y'. One option is to bump FAS_tSTCumPmt whenever a voucher is approved. Summing at read time is simpler: the opening figure stays as entered, no second write path can drift from the vouchers, and an undone approval is handled automatically. I will put it in a LATERAL subquery that always returns one row, so a party with no opening row and no vouchers still gets 0, as the LEFT JOIN gave before. The cashamt column needs a ::numeric cast. Unapproved drafts must not count.

The sum covers every approved voucher for the account, not just the current year. The comment that says "the year's payments" has to go. I also need to check whether INT_tMiscTxnHdr holds other kinds of vouchers for the same AcctID1 that should not count.

The second fault is in FnGetSTLines. It yields up to five lines: party debit, ST debit, bank or cash credit, then the TDS pair of party debit and TDS payable credit. It drops every line whose Amt is not above zero. Under the limit the TDS pair vanishes and the voucher shrinks to three lines. The balanced-posting test asks for exactly that case to post cleanly on approval, so the approval path probably reads the lines by position. I will keep all five positions whenever service tax is present, with the condition being @p7 greater than zero. When there is no ST, as with ACC002, the old filtering stays, so that voucher keeps its four lines and a zero-amount voucher still gives nothing.

Keeping zero lines has a knock-on effect. BL_MiscTrans.FnRecordValdtion rejects any line amount of zero or less with V002, so the zero TDS pair would fail validation. The base class gets an overridable flag that lets a zero amount through while still rejecting negatives. BL_ServiceTaxTxn turns it on, and BL_ServiceTaxTxnCPV and BL_ServiceTaxTxn_SO inherit from BL_ServiceTaxTxn instead of BL_MiscTrans so all three screens behave alike. The debit-equals-credit check (V600) is unaffected, since the zero pair adds nothing to either side.

Tests should pin down three things. The ACC003 case under its limit must now list D501010:10000, D101030:480, C101010:10480 followed by D501010:0 and C501030:0. The ACC001 and ACC002 line sets must stay as they are. Approving the ACC003 voucher with tag NC, expecting P003, must leave each voucher type balanced, meaning BPV/JV, CPV/JV and BPVSO/JVSO each net to 0. Finally, fetching ServiceTaxTxn before and after approving a 1000 voucher must show TCumAmt rising by exactly 1000.